The bargain-watch record and the swing-guess helpers are moving to a new family name across the project. The partial of the session class that handles bargains (moving, sending now, cancelling, arming and the per-pass check) still refers to the old bargain-watch type name. Once the type is renamed, this file no longer builds. It needs to follow the new name so the session compiles again. How bargains behave must not change: the guards, the removals and the messages the Limit Order Matrix shows, such as "That bargain is gone.", all stay as they are.

Right now this file names the bargain record type explicitly everywhere it touches the `_timoBargains` dictionary. It does so in the out local of `TimoBargainMove`, `TimoBargainSendNow` and `TimoBargainCancel`. It does so in the object initializer that arms a new bargain. And it does so in the pass loop, both for the local taken from each pair and for the two `TryRemove(..., out ... ignored)` calls: one when the window lapses or the session is paused, closing, guard-only or past `Until`, and one when the bargain is hit or sent now. Because the type is being renamed, every one of these spellings has to change. Otherwise the build breaks.

I could add a using alias that keeps the old name pointing at the new type. That would leave the old name alive in this file, which defeats the purpose of the rename. I could also switch to `out var` and `var` so the file stops naming the type at all. But the file writes the record type explicitly, so I keep that style and only swap the name. The method names (`TimoBargainMove`, `TimoBargainSendNow`, `TimoBargainCancel`) and the field `_timoBargains` are probably called from the Limit Order Matrix and other parts of the session. I leave them alone so those callers don't need touching. The same reasoning covers the swing-stop code: it now calls the renamed swing-guess helper, but it keeps `TimoSwingBarsFor` and the `TimoPacing` setting.

Some things still need a look. The declared value type of `_timoBargains`, which is probably in the session's bookkeeping partial, must match the new record name, or the `TryGetValue` and `TryRemove` out parameters won't bind. Any other place that constructs or reads the record needs the same update, and so does the declaration of the record itself.

Nothing about behaviour should shift. A move with a price of zero or less still reports a missing bargain. Arming still refuses a price of zero or less, fewer than one share, or a symbol that is already watched. Removal still happens before the later refusal checks. So a test should mainly confirm that the project compiles. Beyond that, it should check that move, send-now and cancel on an unknown symbol return "That bargain is gone.". It should check that arming twice for one symbol keeps the first bargain. And it should check that a bargain marked `SendNow` is removed from the watch on the next pass.